The splash test does too much. Besides checking that the title screen loads the game tables and then opens the world map, it hand-builds a hero table, writes it into the app's own folder, and moves it into the data folder. That duplicates coverage that already exists elsewhere and makes the test brittle. It should check only the title-to-map flow, and it should also check that the hero table itself gets loaded.

Right now the title test loads CharacterStats and overwrites the hero's HP cell with an encrypted "999". It calls SaveInitData, which writes _systemData.txt under Application.dataPath, then restores the cell. It moves that file into the test's data folder and clears CharacterStats.isLoad. Only then does it play the splash and assert that the hero's max HP reads 999. That is a lot of setup for one test, and it works by saving and moving a file rather than through a path the game uses. The comment I'm adding says ServiceTests' table export already covers a table in the data folder winning over the shipped one. So I'm dropping the setup here along with the System.IO and UnityEngine usings it needed, and renaming the test to what it now checks: TitleLoadsTheTablesThenTheMap.

The flow checks stay as they are. The Title scene shows up before WORLD after 3.35 seconds, the LoadingBar shows a partial value, WORLD arrives after another 4 seconds, and RespawnData holds 100 waves. There is one gap to close. The old test primed CharacterStats itself, so its loaded-flag check left CharacterStats out and covered only the other tables. With no priming, the splash has to load the hero table on its own, so CharacterStats.isLoad joins the combined assertion.